The web-service retry limit is written as a bare 3 in several places: the base activity's retry check, this activity's no-service and Play-button handling, and the 400/409 handling in another activity. Changing the limit means hunting down every copy, and a missed one leaves screens disagreeing about when retries are exhausted. The limit should be defined once and used everywhere. Unclear names should be tidied while at it.

Today ResponseError in the base activity retries while WSRequestsTries is below 3. This activity treats exactly 3 as exhausted: it moves to the NoService state for the service check, and it clears btnGiocaPressed when the WSRecuperaDati request has used its retries. Another activity forces WSRequestsTries to 3 on 400 or 409 so the base call does not retry. All of these only agree because each one happens to write the same literal. I'm putting a single WS_MAXREQUESTTRIES on ApplicationManagerBase, since every one of these sites already uses that class, and replacing each literal with it. A per-activity virtual would allow overrides, but nothing here needs different limits, and one shared value keeps the "less than" check in the base and the "equals" checks here consistent. The 400/409 comment should describe using up the tries instead of naming a number.

Because exhaustion is tested with equality, the counter must stop exactly at the constant. The base increments only while below it, and the 400/409 path assigns it directly, so equality still holds. While here I'm renaming Button_Click to BtnGioca_Click in both SetEvents and UnsetEvents so the unsubscribe still matches. I'm also renaming ShowAlert and ShowMessage's parameter s to message, and inlining a temporary in SendData. A test should pin down the exact number of retries before NoService, and that a 400 or 409 error is not retried.